The FPS counter's mode text, which reads "Vanilla rendering" when no upscaler is running, no longer builds. The upscaler component's backend enum now spells its "off" value as `Off` rather than `OFF`. The counter needs to compile again and keep reporting the active upscaler.

In BigFps, modeText is chosen by checking Upscale.Active and that the backend b is not Upscale.Backend.OFF. If both hold, it shows either DLAA or the backend name with the quality label, plus " + frame generation" when Upscale.FrameGenRunning is set. Otherwise it shows "Vanilla rendering". The Upscale class now declares Backend as Off, Auto, FSR, DLSS, XeSS, so the name OFF no longer exists and this comparison fails to compile. The fix is to rename the reference to Backend.Off. Nothing about the logic needs to change.

I could compare against Upscale.Running or drop the check and rely on Upscale.Active alone. But the intent, hiding the backend label when the backend is off, stays correct as written, so a one-word rename is the smallest safe fix. Other users of Backend.OFF elsewhere probably need the same rename, so I'll search the project for them. A check should confirm that with Active false, or with the backend Off, the counter reads "Vanilla rendering", and that DLSS at Native quality reads "DLAA".